The arrangement code in TA1_Arrange builds many temporary GDI+ objects, mostly regions, graphics paths and pens, while it computes overlaps, areas and centres of gravity of the shells. It never releases them. During long arrangement runs, GDI+ resources pile up until finalization, so memory and handle use keep growing. Each temporary should be released as soon as its result has been read.

Several routines create System.Drawing objects only to measure something. The overlap check builds overReg, regPoly and gpPoly, reads their scans into recs, computes nextArea and returns, leaving all three alive. The point-offset routine keeps its Region reg until the method ends. The shell area and centre calculation reuses one tmpReg variable three times: first for the inner shell, then for the outer shell, then for the combined region from GibUeberlagRegion. Each time the old Region is simply overwritten. The routine that builds and returns regn creates pens penr and penro and paths gsp, gspo, asp and aspo to widen outlines and exclude them. All of these wrap native GDI+ handles and wait for the finalizer.

I plan to call Dispose explicitly at the point each object is finished with. That point is after its scans or area have been read, and for tmpReg before it is reassigned. I am not rewriting these routines into using blocks, because the reuse of tmpReg and the multi-object setup would need restructuring. The one object I must not dispose is regn, since that region is the return value and the caller owns it. The same probably applies to the region returned by GibUeberlagRegion: it is disposed here only because this caller is done with it, and other callers still need a look. A test should show that the computed areas and centres are unchanged.